When the gacha list comes back with no paid draws (an empty list), the gacha tab's menu ends up empty, but nothing checks that the screen mask raised while the list request was pending gets lifted again. If it stays up, the player is stuck behind the mask on an empty screen. The wanted outcome is a test that pins this down: an empty list still leaves the screen usable, with the mask hidden once the list has been requested. Existing gacha tests should keep their behaviour.

The test helper Menu sets up a lobby whose GetGachaList reply is always the fixed List constant. It attaches the menu component and then blocks until the ten-draw button's price label reads "300". That wait only makes sense for the populated list. With an empty list the label never gets that value, so the helper would fail its assertion before any test body could check the mask. I need to cover the empty case, but the helper currently can't express it.

I'll give Menu an optional list parameter that defaults to List. That way every existing caller stays unchanged, and the GetGachaList reply uses whatever is passed in. I'll guard the "300" wait so it runs only when the list is the default. I prefer this to writing a second setup helper, which would duplicate all the LobbyParts wiring of the detail, list, scroll and grid children. I also prefer it to dropping the wait, because the other tests rely on it to know the menu has finished loading.

The new test calls Menu with an empty JSON array for the list and an empty ok reply for GachaMain. It then runs until two things hold: the server has received a GetGachaList request, and ScreenMaskController's game object is inactive. Requiring the request matters. Without it, the mask could simply be inactive before anything was raised, and the test would pass trivially. Whether GachaTopMenu actually hides the mask on an empty list still needs a look in its list handling. If it doesn't, this test exposes that, and the fix belongs there rather than in the test.